Saved-preference keys are typed out as raw strings wherever they are read or written: in the level-complete screen, the level buttons, the too-easy popup and the settings manager. The same key appears in many places, and the naming is inconsistent ("ClearedLevels", "Pref relative", "PREF_ABSOLUTESCALE"). One typo in one spot would silently read or write a different slot. We want every preference key defined once and used from there. Existing players' saved progress, active time, streaks and settings must keep loading exactly as they do now.

Right now the level-complete canvas reads "PREF_PLAYER_ACTIVE_TIME" and "PREF_RATE_PUPUP_DISPLAYED" to decide whether to show the rate popup. It also reads and writes "PREF_FULL_SCORE_IN_A_ROW" for the full-score streak, which grows on 100 % accuracy, resets otherwise, and resets again after the skip-levels popup opens at four or more. ButtonHandle, ToEasyPopup and UIMananger touch these same keys and others, all as literals. Nothing ties the copies together. A misspelling, or a later rename in one file, would split one setting into two with no compile error. The threshold already lives in Constants as TIME_BEFORE_RATING_PROMPT, so Constants is the natural home for the keys too.

I'll route every access through Constants fields: PREF_PLAYER_ACTIVE_TIME, PREF_RATE_PUPUP_DISPLAYED, PREF_FULL_SCORE_IN_A_ROW, PREF_LEVELCLEARED_INT, PREF_RELATIVE, PREF_ABSOLUTE_SCALE, PREF_VIBRATE_ON_ERROR and PREF_TO_EASY_LIST_INDEX. I'll do this in all four scripts at once, because leaving even one literal behind defeats the point. The key detail is that each field's string value must equal the literal it replaces. That includes the odd ones: "ClearedLevels", "Pref relative", "PREF_ABSOLUTESCALE", and the PUPUP spelling. Tidying any of those values would orphan data already stored on players' devices, so a cleaner identifier name is fine but the stored string is not touched. I also need to check the other scripts that aren't part of this pass for remaining literals of these keys.

Behaviour should not move at all. The comparisons, the streak logic and the reset points stay as they are. A test should pin each Constants key to its old string value. It should also confirm that a value written under the old literal is read back through the new name. That covers active time feeding the rate check, the ClearedLevels mark, and the fixed or relative chord setting.